The accelerometer low-pass filter does not smooth anything. With the current settings it overshoots past each new sample instead of easing toward it, so tilt readings jump and jitter. Readings should be smoothed, moving steadily toward each new sample without overshooting.

The filter factor is AccelerometerUpdateInterval divided by LowPassKernelWidthInSeconds. With the current values that is 0.01 / 0.001 = 10, and it is used as the Lerp weight toward the new sample. A weight of 10 is outside the 0 to 1 range a smoothing blend needs. Whether it overshoots or simply jumps to the raw sample depends on whether this Lerp clamps its weight, and I still need to check that. Either way there is no smoothing. The kernel width is clearly meant to be longer than the update interval, not shorter, so I set it to 0.1, which gives a factor of 0.1. Changing the interval instead would also be possible, but the interval describes the sampling rate and should stay fixed. The width is the tuning knob. I also update the comment to state the new factor.

One quirk stays: the filter state is shared, so reading x, y and z in one frame blends three times. That means the effective step per frame is larger than a tenth. Callers reading all axes should probably read the vector once. I also need to check whether other code uses its own copies of these constants. A test should confirm that the factor lies in (0, 1]. It should also feed a step input and check that successive reads approach the target monotonically without exceeding it.